The WPS revision test checks that a revised WPS has the right parent, name and layer counts. It never checks the revision number itself. A regression in revision numbering would go unnoticed. The test should confirm that the first revision is 1 and that saving again produces revision 2.

The test creates a WPS and fetches its latest revision with LatestRevision(id). It asserts that the ParentId matches and then records a test against that revision. After the revised save, it checks that the latest revision has a new Id, the revised name and two layers. Nothing checks the Revision field. Numbering could start at 0, stay the same, or skip values, and the test would still pass.

I'll add two equality checks. The first revision should have Revision equal to 1. The revision taken after the revised save should have Revision equal to 2. The second save follows a test recorded against revision 1, and that is probably what makes it a new revision rather than an edit in place. The new-Id assertion already hints at this. Checking the exact numbers pins down the sequence. The service code probably needs no change, but I should confirm that Revision is set on the returned object. The related stick WPS test is being tightened to check the revision Id, not the revision number.